When DisplayAlert is called from a background thread on Android, it can return before the user taps the button, or fail outright. Callers rely on awaiting the alert to pause until it is dismissed, so the alert must wait for its button regardless of which thread asks.

Right now DisplayAlert creates the TaskCompletionSource inside the RunOnUiThread callback and then awaits the shared tcs field. On the UI thread the callback probably runs inline, so this works. From another thread the callback is only queued, so the await reads tcs before it is reassigned. It sees either null, which throws, or the previous alert's already-completed source, so it returns at once. With a null activity it also awaits whatever tcs happens to hold.

My fix is to return early when there is no activity, create the source before posting, store it in tcs so the button handler that completes tcs still finds it, and await a local copy. The local matters because a second alert could replace tcs before this one finishes. The test calls DisplayAlert through Task.Run, settles the host, and asserts the task is not yet complete. It then closes the dialog and expects completion within 5000 ms.